In the string-literal handling options of the data plugin dialog, choosing "Enumerate" or "Remove" does not update the dialog the way choosing "Expand" does. Whatever the dialog does when the selected strategy changes should happen for all three options, so its state stays consistent with the user's choice.

In the designer-generated setup, enumerateRadio and removeRadio get their size, tab index and text, but no CheckedChanged handler. The name expandRadio_CheckedChanged suggests the expand option already has one, and it probably updates the dialog's stored choice or related controls. Because the other two radios never raise it, picking one of them is probably never noticed, which is the bug. Radios in the same group raise CheckedChanged on both the old and the new selection. So switching between the two newly wired radios probably still misses the update if only expand's event triggers it.

Rather than writing two more handlers, I point both radios' CheckedChanged at the existing expandRadio_CheckedChanged. That only works if the handler reads which radio is checked instead of assuming expand. I still need to check that and generalise it if it doesn't. A handler that runs once per transition also needs checking, since it will now fire twice per click (once for the radio unchecking and once for the one checking). A test should select each option in turn, including switching directly from Enumerate to Remove, and confirm the dialog reports the matching choice.